When auto-decimation is on, a decimated trace loses its frequency axis: the engine trace starts at the decimation offset alone, ignoring the trace's own start frequency. A decimated spectrum is therefore drawn at the wrong frequencies, with peaks shifted away from their true position. The decimated trace should keep its real start frequency and place peaks where they belong, for both managed and native sample arrays.

In the decimation path of the trace update, both the managed-array branch and the native-array branch call Update with paras.DecimationOffset as the first x value and xDelta times the decimation factor as the spacing. DecimationOffset looks like an offset relative to the trace's own start, not an absolute frequency. So the resulting engine trace begins near zero instead of near xFirst. The non-decimated path probably passes xFirst directly, which is why turning AutoDecimationOn off hides the problem. The fix is to add xFirst to the offset in both branches. Fixing only one branch would leave native-array traces wrong. Rescaling the offset elsewhere would be more fragile.

For tests, I'll extend the existing decimation test: with a 1e9 start it should report XFirst of 1e9. I'll also add a test for the native path using a NativeSingleListValue. It sets the graph's StartFreq to 1.5e9 so the view covers only part of the trace and DecimationOffset is nonzero. It feeds a 10001-point trace at 1e9 start and 1e5 spacing, peaked at index 7000. It then checks two things. First, the engine's XFirst is about 1.5e9. Second, the maximum of DataAsSet sits within a narrow range around 1.7e9 when read as XFirst plus index times XDelta, which pins both the origin and the scaled delta.